The equality comparer for table identities (catalog, schema, name) yields poor hash codes. When two of the parts are equal, for example a schema and a table that share a name, their hashes cancel each other out. Tables whose schema and name are swapped also get the same hash. Lookups in hashed collections keyed by tables degrade as a result. I want a hash that keeps the three parts distinct and still matches the comparer's equality for every supported `StringComparison`. The comparer should also keep treating null and empty parts as equal.

Right now `TableInfoTableEqualityComparer` turns the `StringComparison` it receives into a `StringComparer` through a switch, with `Ordinal` as the fallback. It uses that comparer both for equality and for hashing. `GetHashCode` XORs the three per-part hashes. XOR is symmetric and self-cancelling, so a table whose schema equals its name hashes the same as one with empty schema and name. Permuted parts always collide too. Null parts are mapped to empty strings on both sides, which is correct and has to stay that way.

I want to hash a single string instead: catalog, schema and name joined with a "." separator, then upper-cased invariantly. That keeps part order significant and stops the cancellation. Because names that differ only in case get the same hash, one hash works for the ordinal comparisons in both their case-sensitive and ignore-case forms. Once hashing no longer needs a `StringComparer`, the switch has no purpose. I can store the `StringComparison` and call `string.Equals` with it, which covers every enum value directly.

Edge cases follow. Concatenating a null schema or name gives the same text as an empty one, so the null-equals-empty behaviour holds in the hash as well. Names containing "." can make different tables produce the same string, but that only costs a collision, not wrong equality. Strings that culture-sensitive comparison treats as equal but that differ by more than case might hash differently, so I need to check whether culture comparisons are really used with this comparer. Tests should pin several things. Tables differing only in case must hash equally and compare equal under `OrdinalIgnoreCase`. A null part must match an empty part. Tables with swapped schema and name must compare unequal.